In the locales control, the link beside the fire-resistance field opens its information table under the wrong window title. It should appear under the "Zonas de riesgo especial" heading, so users can tell which table they are reading.

Today Lkl_04_LinkClicked builds a Form_Informacion_Rtf. It shows the form until it is closed, and it sets titulo_formulario from message 478 of the language resources. The comment beside that call says "Zona de risco especial", but the title actually shown is not the special-risk zones heading. The code is right; it simply asks for the wrong message number. The heading users expect is message 224, so I switch the lookup to 224 and leave it going through cargar_mensaxe with the current language. I don't add a literal string, because that would break the other languages. Titulo copies titulo_formulario, so it picks up the fix with no further change.

The test has a problem to solve. The form is modal until it closes, so the test can't check the title after Premer returns. I start a Timer that fires every 50 ms from before the click until after Avisos returns. Each tick it collects titulo_formulario from every open Form_Informacion_Rtf. The click runs inside CTE_HETests.Avisos, which probably closes the window for the test. After the timer stops, I assert that "Zonas de riesgo especial" is among the collected titles. That string is probably the Spanish text of message 224, which fits the test's assumed language, but I still need to confirm it.